The Board wrapper can't be used against the running game. Its properties read native fields such as rowNum, columnNum, thePoints, the zombie health values and the various countdown timers. The handles they read through are declared but never filled in, and nothing ties the wrapper to the native Board class. Managed code also cannot wrap a live native Board it gets back from the game. Board should behave like the other plant, zombie and UI wrappers. It should resolve its class and field handles when first used, and it should be constructible from a native object pointer, so mods can read and write board state.

Right now the Board wrapper declares a long list of static readonly handles: NativeFieldInfoPtr_musicType, NativeFieldInfoPtr_rowNum and the rest, plus method handles such as the one for the _SetEvePlants_b__158_0 lambda. No static constructor assigns the field handles. They stay zero, and Il2CppClassPointerStore<Board>.NativeClassPtr is never set. Any property that adds il2cpp_field_get_offset of one of those handles to the object pointer is working from an unresolved field. The class also has no constructor taking a native pointer. The interop object pool, and anything else that wraps a native Board, probably relies on that constructor to create the managed side.

The fix follows the shape of the neighbouring wrappers, Shooter, Car, Cactus, CardUI, BaseZombie and the others. I will add a static constructor that looks up "Board" in "Assembly-CSharp.dll" with an empty namespace. It stores the result in the class pointer store and calls il2cpp_runtime_class_init, then resolves every field handle by name through IL2CPP.GetIl2CppField. I will also add a public constructor taking an IntPtr that just passes it to the MonoBehaviour base. That needs using directives for System and Il2CppInterop.Runtime. The handles are declared as nint, so assigning the IntPtr results is fine.

I could resolve each handle lazily inside its property, or do all the lookups from one shared helper. A static constructor matches every other wrapper in the namespace, though. It also keeps the readonly modifiers valid, since readonly statics can only be assigned there or in their initializers. It runs once before any member is touched, so the properties stay simple offset reads. Order matters inside it. The class pointer must be stored before any GetIl2CppField call, because every lookup uses it.

The lookups are by exact native name. A typo, or a field the game's Board doesn't actually have, gives back a zero handle without complaint, and the property then reads at the wrong offset. I will check each string against its handle's suffix: musicType, izDropCount, killZombieCount, savedID, currentRoundPoint, zombieHealthUpdater, iceDoomFreezeTime, the big-star and ultimate-star timers, the zombie adders, moreMultiplier, updatingTime, isEveStart, isEveStarted and so on. Calling il2cpp_runtime_class_init up front makes sure the native class's own static state is ready before managed code reaches into it. Shooter leaves a note that its methods have no known tokens and are looked up by name. The Board method handles, including the SetEvePlants lambda one, aren't resolved in this static constructor, and they still need a separate look.

This goes together with the batch of new wrappers, Car, CardUI, Tanglekelp, the Shooter subclasses and the Thrower-based Cabbage and Melonpult. Each of them already follows the same class-binding and pointer-constructor pattern. Anything that wraps a native Board, such as a field on another wrapper typed as Board or a pooled lookup, depends on the pointer constructor existing. I should check those call sites once the whole set is in.

A test should pin down three things. First, touching Board leaves Il2CppClassPointerStore<Board>.NativeClassPtr nonzero. Second, every NativeFieldInfoPtr_ handle resolves to a nonzero value, which catches misspelled field names. Third, wrapping a live board from a running level through the pointer constructor gives sensible reads: rowNum and columnNum match the lawn layout, and a countdown such as newZombieWaveCountDown changes between frames. A write-then-read on one scalar field, for example thePoints, would confirm that the offsets point at the real storage.